In the animation editor, colour keys are stored but not applied when moving between frames. A part's hue, saturation, brightness, alpha, tint and blending should follow whatever colour key is on the current frame, so animated colour changes play back correctly.

The colour key parameter in KeyParameter reads its fields from JSON: hue, saturation, brightness, alpha, red, green and blue tints, overall tint and the blending flag. Unlike keys that do take effect, it probably never overrides apply(BaseObject), so stepping frames leaves the renderer in whatever state it last had. I'll add an apply override that pushes every stored value into part.rendererHolder and then calls updateShader() so the change shows up.

The holder already exposes setAlpha, getHSBA and an IsBlending property, but I see no setter for the HSB vector or the RGBT tint vector. Rather than reaching into myHSB and myRGBT from outside, I'll add small setHSB(h, s, b) and setRGBT(Vector4) setters. In the test, I key everything on frame one and go to the next frame. There I select the bird and press TypeButton, which probably ends up keying it at half alpha. Going back should give alpha 1, and going forward again should give 0.5, both read through getHSBA().w.